The comment above the tip-code handling in DungeonController's battle-result path claims that code 2 opens an energy exchange page. No such page exists. The comment should say what each tip code actually does, so that maintainers are not misled when they touch this flow.

Once the battle music starts and the object is cast to SBattleData, the handler branches on data.tipCode. Code 1 adds a UI command for PC_StorePage_0. The comment describes code 2 as going to an energy exchange page. As far as I can tell there is no energy page, and the code-2 handling probably lands on the store as well. I still want to confirm that branch before rewording. Any other code reloads the dungeon and then the achievements and hands them to the stored battle callback.

This is a documentation fix only. I am not adding an energy page or changing how code 2 is routed, so behaviour stays the same. The comment should keep explaining why 2 ends up at the store, so nobody assumes it is a routing bug. The TabName comment about button 2 (BTN_Athletics) gets corrected in the same spirit, because it actually opens KNAPSACK and not an arena page. No new test is needed. An existing one, if any, would only confirm that codes 1 and 2 both reach the store page.